In the handoff animation, the local constant for the animation flags is named `legacyProp`. That name is misleading: the flags have nothing to do with a legacy prop. They make the give-take clips play on the upper body as a secondary task. The name should say what the flags do, so future readers don't misread the handoff code.

Right now the handoff builds one flag value, `AnimationFlags.UpperBodyOnly | AnimationFlags.SecondaryTask`, and passes it to both `PlayAnimation` calls, the officer's and the suspect's, with a blend speed of 8.0f. A wait of 1800 ms follows. The comment just above already says why those flags are used: upper-body secondary animations leave the primary tasks, such as the turn, in place. The constant's name `legacyProp` works against that comment, and its meaning is unclear. I'll rename it `upperBodySecondary` so the name matches the two flags it combines.

This is a rename only. The flag value, blend speed, clip names and wait stay exactly as they are, and both call sites need the new name. I'm keeping one shared local rather than writing the flags inline twice, so the officer and the suspect can't drift apart. Nothing changes at runtime, so no new test is needed. A build and a quick in-game handoff check are enough to confirm both peds still animate while keeping their turn.